On this layout tab, the Write and Reset buttons act on every visible bit box. They should act only on the general-type boxes and leave the other kinds alone, so a bulk write or reset no longer touches bits it shouldn't.

Right now OnWriteClick and OnResetClick both take LayoutTab.VisibleBitBoxes and call CollectBits on the whole set. The resulting Bit array feeds the ValueChangedEventTap one-time flag and the write or reset that follows. So every visible box, whatever its kind, ends up in the array. If the tab mixes general boxes with other kinds, those other bits get written or reset too. Judging by the name, GeneralType() is probably an existing filter over bit boxes. I still need to check that it returns the enumerable CollectBits accepts.

The simplest fix is to put GeneralType() in front of CollectBits in both handlers. That keeps the flag and try blocks as they are and doesn't touch the base class. Both handlers have to change together, or Write and Reset would act on different sets. One edge case: if no general-type boxes are visible, the array is empty, and I should make sure the rest of each handler copes with that. A test should show that Write and Reset change only general-type bits and leave non-general visible bits untouched.